The TaxSetDetailId property on TaxSetDetails reads and writes its value under a "taxSetDetailId" key. Other entity classes keep their primary identifier under "id". The identifier should be stored under the same "id" key so that code working with these records generically finds it consistently.

Right now TaxSetDetailId's getter and setter both go through mColProperties.Item("taxSetDetailId"). Several sibling classes keep their identifier under "id", and BillSetup's getter already reads "id". The fix is to point the getter, the comparison in the setter and the store in the setter at "id". I'm keeping the public property name TaxSetDetailId so callers don't change. I'll also rename "taxschedulesid" to "id" in TaxSchedules and switch BillSetup's setter from "SETUPID" to "id", so each getter/setter pair agrees.

I still need to check where the "id" entry gets created in the property collection, probably in the constructor's InitializeProperty calls, and any code that fills mColProperties by key name. If neither uses "id", reads would probably fail. The setter logic stays as it is: HasChanged is raised before the store and only when the value differs. A test should set TaxSetDetailId, read it back, and confirm the value sits under "id" and that HasChanged flips only on a real change.